The timer components store their running coroutine in fields with misleading names such as hungerNum, which read like numbers rather than coroutine handles. The names should say what the fields hold, consistently across every stat timer, so the restart logic is easier to follow.

In HungerTimer, StartHungerLoop keeps the enumerator from SetHungerTimer in a private IEnumerator field called hungerNum. Before starting a new loop it stops the previous one if one exists, so only one coroutine runs at a time. The logic is sound, but the "Num" suffix suggests a counter or a hunger value, and that makes StopCoroutine(hungerNum) look odd. I'm renaming the field to hungerRoutine. The field is private, so only this class needs to change, and behaviour stays exactly the same.

The same pattern appears in Timer, SleepTimer, LoveTimer and HappinessTimer. I'm renaming funNum, sleepNum, loveNum and happyNum the same way so the names match across all of them. HappinessTimer's handle is never assigned before StartCoroutine, and the existing comment there says so. That still needs its own look and is separate from this rename. No test changes are needed beyond confirming that the project compiles and that each loop still restarts cleanly.